Calling Equals on an NsCtrlrFcConfig throws whenever either object has no FC port list or no FC interface list, when it should just compare them. Equality checks on these config objects should return true or false, never throw.

Right now Equals casts the other object to NsCtrlrFcConfig and compares FcPortList and FcInterfaceList through their property getters. The existing comment already admits the flaw: if either object lacks either list, the getter throws, so Equals throws instead of returning false. That turns a plain comparison into an exception for a partially filled config. The getters probably throw by design, to flag a missing required field when a caller reads it, so I don't want to loosen them.

I'll have Equals read the backing fields fc_port_listField and fc_interface_listField directly and pass them to CompareListType. I'm assuming CompareListType copes with null arguments, and that still needs a look. I'll also replace the comment with one describing the new behaviour. Tests should cover two objects both missing a list, one missing and one present, and two fully filled objects, and check that none of these cases throws.